The host currently plays only a single round on one board, built once by hand. It should play a whole run: a small map of layers, and a fresh game scene loaded for each point chosen. The round log must keep reporting correctly across every round of that run.

Today RoundLog takes the GameStateMachine in its constructor and keeps it. It also exposes a roundScored flag, which Program uses to stop its frame loop after one round. Its bonk count and bonk points only ever grow. Once Program starts a run and the "Game" scene is rebuilt through SceneManager.Builders for each map point, a stored machine probably goes stale after the first scene. So I make gsm a static property that reads GameSingleton.Instance.gameStateMachine on every use, and the constructor takes no argument.

I am not adding a per-scene hook that re-subscribes. The handlers attach once to static events on GameStateMachine, so one RoundLog can outlive scene loads. roundScored goes away because the run, not a single round, now decides when the host stops. OnFinalScore resets bonks and bonkPoints after printing, so each round's line counts only its own bonks.

A test should play two rounds and check that the second summary does not include the first round's bonks. It should also check that the goal printed comes from the current scene's machine.